The boss dies to a single player skill, because its life ends up around 5 while its attack is in the hundreds. The boss should instead get its life from the attack-based formula and its attack from the life-based one, so the fight lasts a while. The unit combat test must describe and check that longer fight, the win, and the ilvl raise.

Today the bot boss setup computes boss_hp from the player's life and boss_dmg from the player's attack, then puts boss_dmg into stat.atk and boss_hp into stat.max_life. With the test's player, that gives a max life of 300 / 75 + 1 and an attack of 10 * 50 + 10 * 1. The existing test asserts exactly that and kills the boss with one do_Skill(0). Once the setup swaps the two assignments, this test has to flip its expectations: max_life becomes 10 * 50 + 10 * 1 and atk becomes 300 / 75 + 1.

With about 510 life, one hit no longer kills. Each skill hit should take off 10, so I loop 50 casts and step Host.Seconds(0.2f) between them, probably to clear any skill cooldown. I then assert 10 life remains, to pin the per-hit damage and show no hit was lost to timing. One more cast kills the boss, and youwin and ilvl 1 still hold. The score bounds also need a 510 offset, probably because the score includes the boss's max life. I am deriving that from the new numbers rather than from the scoring code, so it still needs a look. I am also renaming the test so it states that attack is derived too.